The indicator selection page, the form that fills `listView_Indicators` for each `EIndicatorGroupType`, no longer fits the rest of the application. It should work against the current model and settings.

- It should read each list's enabled state from the `LayoutSuspender` settings in the `CyriRa` namespace.
- It should list only the indicators the model reports as allowed for the group.
- It should grey out and lock Open Interest when the chart's contract has no open-interest data.
- Copying positions and sizes from the parent template should not crash when a control's name cannot be matched.

Users should be able to open every group page reliably.

The page sets its title, help keyword and help navigator according to `mType`. It then sets `listView_Indicators.Enabled` from a per-group flag on `LayoutSuspender`, such as `OtherListEnabled`, `BandsListEnabled` or `StochasticListEnabled`. The references are unqualified, but the settings object that owns these flags lives under `CyriRa`, not under `Singletons`. So I qualify each of the five branches as `CyriRa.LayoutSuspender`. I don't want to add a using directive, because bare names from another namespace could collide with something in `Singletons`. The flags themselves stay the same and are only read from the right place.

The list-filling loop skips indicators that are invalid or have a `ParentIndicator`. It also skips those whose `GroupType` differs from `mType` or that are not `IsConfigurable`. In the current model the gate for showing an indicator at all is `IsAllowed`. That is what the chart label code uses in `IsIndicatorVisible`, so I switch this filter to `!indic.Indicator.IsAllowed`. That way the page shows the same set of indicators as the charts.

For Open Interest, the page now checks `mView.Symbol.Details.IsRestricted`, which is a symbol-level restriction. The real question is whether the contract carries open-interest data. The views are organised around `Contract`, and other code already reads properties like `IsIntraday` and `HasBoxPattern` from it. So the check becomes `!mView.Contract.HasOpenInterest`. The consequence stays the same: the item is drawn in `SystemColors.GrayText` and `lockedCount` goes up. Only the condition that triggers it changes.

The layout copy walks `Controls` and, for each control, looks up `mParent.Controls[c.Name]` to copy `Left`, `Top` and `Size`. The names read as empty strings at runtime, so the indexer finds nothing and returns null. The very first property access then throws. I could rebuild the match on some other key, such as position in the collection or control type. That would be fragile, because nothing in the code guarantees the two collections line up. The smaller fix is to skip any control whose counterpart is not found, and to say why in a comment. The edge case is that skipped controls keep their own designer placement instead of the template's. That is acceptable, and much better than the page failing to open. Whether `mParent` itself can be null I leave alone; that still needs a look.

A test should open the page once for each of the five group types. For each one it should check that `listView_Indicators.Enabled` matches the matching `CyriRa.LayoutSuspender` flag. It should confirm that the layout copy finishes without an exception even when the name lookups miss. It should check that an indicator that is not allowed is left out of the list. Finally, with a contract that has no open interest, the Open Interest item should appear greyed and be counted in `lockedCount`. With a contract that has open interest, it should appear normally.